In a surface action, when the IJN launches its torpedo attack during a round, the next surface action round is still created as if no torpedoes had been fired. That round can then roll for a second torpedo attack. Torpedoes should be fired at most once per engagement, and the following round should know they are already spent.

Right now, once a round ends with `_roundNumber < 3` and ships are still present, the code builds the next `ResolveSurfaceAction` and passes it the current `_IJNTorpedoesFired`. Only after that does it roll `rand.NextDouble() < (_roundNumber + 1) * .40` to decide whether to push a `ResolveWrapSAB` torpedo step. So the round that follows a fresh torpedo attack still carries `false`, and it can roll again and queue a second torpedo attack. The cause is ordering: the roll's result exists only after the next round's state is fixed.

I'll roll once, up front, into a local boolean. I'll pass `_IJNTorpedoesFired || bTorpedoAttack` into the next round and reuse the same boolean for the wrap step. Rolling twice won't do, because two draws could disagree. The random call sequence and the probability stay the same. A test should seed `rand` so the roll succeeds, then check that the pushed next round has torpedoes marked as fired and that only one wrap step gets queued.